The sales summary report filters by whatever customer is typed into the customer box, even when the "selected customer" checkbox is unticked. The printed conditions then omit the customer, so the data silently disagrees with its header. The customer filter should apply only when that box is ticked.

Today the call that fills dsMelvoniaFakt passes cbxSyKth.Text unconditionally, next to cbSySlow.SelectedValue and the group and index ranges. The printed "wazne" conditions, by contrast, mention the customer only when cbxWybranyKontrahent.Checked is true. A leftover value in the customer box therefore narrows the query while the header claims no customer restriction. The fix belongs at the call site: when the checkbox is unticked, pass an empty string instead of the text. I rely on the controller treating an empty customer as "all customers", which is probably how an empty box already behaves, but I still need to confirm that in the controller.

I am not clearing the text box when the checkbox is unticked. That would lose the user's entry and would still depend on event ordering. The sibling form that calls DajDaneSprzedazyRodz has the same unconditional pass and needs the same guard. Its comment saying the customer value is always passed must be updated too. A test should check two things. With the box unticked and text present, the results must match an empty-customer run. With the box ticked, the results must be limited to that customer.